When a user backs up data and then restores from a file that cannot be read, for example because another program holds it open, the error should be shown and nothing restored. In particular, the data just backed up must not be written back as if it were the selected file.

In the restore handler, the FileStream and StreamReader are created before the try block. A file that cannot be opened therefore throws outside the catch, and the finally block is not reached. Moving the creation inside the try requires declaring fs and sw as null and closing each only if it was created. There is a second cause: ghostStr survives from an earlier backup. Even when the catch shows the error, the non-empty check would still ask to restore stale or partly read data. So the catch clears ghostStr, and the existing empty check then skips the restore without asking. The OpenFile() stream is also left unclosed, so I close it. The backup handler creates its stream the same way, so I move that inside its try as well.

The test backs up the data to a new file, then restores from the earlier backup file while holding it open with FileShare.None. The test helper's Click cannot press a second button yet. I let it click a queued button name through BeginInvoke when no dialog is open. The test then checks that exactly five messages appear: the fourth is "Open" and the fifth contains the backup path, so no restore confirmation is shown.